In the multiplayer obstacle creator, the loop that hides and shows ground and rest tiles by distance from the player calls each tile's position `gardPos`. The name is unclear and misleading. It should read as a tile position, consistent with the single-player obstacle creator, so the culling code is easier to follow.

The loop in ObstacleCreatorMultiplayer walks groundObjs and restObjs. For each non-null entry it builds a Vector2 from the object's transform x and y. It deactivates the object when Vector2.Distance to playerPos exceeds 20f, and otherwise takes the else branch. The local holding that vector is named `gardPos` in both blocks. It is unclear what "gard" means, since the value is just a tile's position. I'm renaming it to `tilePos` in both places. ObstacleCreator has the same loop, so I'm giving it the same rename to keep the two scripts in step.

This is purely a local rename. Each `gardPos` is declared inside its own if block, so there's no scope clash, and the distance check, the 20f threshold and the SetActive calls stay identical. No other code can reference these locals. Behaviour doesn't change, so no new test is needed beyond confirming the scripts still compile and tiles still toggle as before.